Inserting an entity whose key is marked as a database auto-increment currently duplicates the logic that Dao.InsertId already has for fetching the new id, reading the getReturnStr template and handling the "[Open]" prefix on its own. The two paths can drift apart. Inserts with an auto-generated key should go through the same shared id-retrieval path, and the entity should still receive its new key.

Today the insert routine builds a column→value dictionary, skipping the auto key, and then always produces the INSERT SQL and parameter list through DaoUtil.getInsertStr. For an auto key it does more. It takes dao.Db.getReturnStr(), substitutes [id] and [table], and then does one of two things. If the result starts with "[Open]", it runs the insert and then a separate scalar query. Otherwise it appends the return clause to the insert and runs the whole thing as a scalar. The code's own comment says this mirrors Dao.InsertId. So the clean fix is to call InsertId directly rather than keep a second copy of that template logic. To do that, I clear the dao's parameters, load the dictionary with AddParams, and call InsertId(Tab(m), auto.MappingName). That means the SQL-building step is only needed on the non-auto branch, so it moves there. InsertId probably returns an int, and BaseType.GetObject converts it to the member's type. I still need to check that this conversion holds for long keys and that InsertId reads the params set by AddParams.

There is also a small cleanup. Val(p, obj) is currently evaluated twice for each non-auto member whose value is non-null, so I compute it once. A test should insert into a table with an "{autodb}" key on both kinds of backend, "[Open]" and inline return. It should check that the row exists, that the entity's key gets the new value, and that null-valued columns are still left out.